On both the Training Schedule form and the Training History form, the training schedule ID field is captioned with the incident ID label. Users see "Incident ID" on a training screen, which is misleading. The field should carry the training schedule ID caption on both forms. Tests should lock this in so the wrong label does not come back.

Both forms set the caption of labelTrainingScheduleID to FormLabels.IncidentID. The TrainingScheduleForm does this in the block that also fills comboClassStatus. The TrainingHistoryForm does it next to the other class-info labels. It is probably a copy-paste from an incident form, and since the control name already says "TrainingScheduleID", only the resource choice is wrong. I'm switching both assignments to FormLabels.TrainingScheduleID, which probably means adding that entry to the label resources if it isn't there yet. I'm not hard-coding a string, because every other caption nearby comes from the resource classes and should stay localizable.

The existing tests already open each form against a connection and reach private controls through Get. In the schedule test I'll read labelTrainingScheduleID off the form's EditControl after OpenWithSchedule. In the history test I'll read it off the StandardEditControl after clicking Edit on the BrowseControl. Each test asserts the label text equals FormLabels.TrainingScheduleID. Comparing against the resource, not a literal, keeps the test independent of wording and culture, while still catching any regression back to IncidentID. That only holds as long as the two resource values differ. The test file then needs the ElviTec.Core.ResourceFiles namespace.